The JImportarPlanificacao form still refers to the old GalmelioMais and GalmelioServices namespaces, while the shared libraries and the other forms now use the InovarMais and InovarServices names. Those old names no longer resolve, so the form needs to reference the new ones to build against the renamed libraries.

Today JImportarPlanificacao imports GalmelioMais.Core.Extensions.Data and GalmelioServices.DALDTOs. When it builds a new planning row, it calls GalmelioMais.Core.Extensions.Objects.DeepClone on _planificacaoBase through the full namespace. Sibling forms such as JDisciplinaProfissional, JDominios and JCopiarAlineas are moving to InovarMais, InovarServices and InovarDal in the same rename. This form has to follow, because the Galmelio names will no longer resolve.

I am only swapping namespace names in the imports and in the fully qualified DeepClone call. The call is not reduced to a short name, because a shorter name could resolve to something else. Behaviour should stay the same. PopulateForm still has to run before a file is chosen, since every row is cloned from _planificacaoBase. I still need to check that InovarMais.Core.Extensions.Objects.DeepClone exists with the same signature. I should also search the project for any leftover Galmelio references. A build plus a quick import run that produces rows is enough to confirm it.